Choosing a month in the month dropdown only works when the machine's culture reads dates day first. Under a month-first culture it sets the wrong dates, or throws when the day exceeds 12. The selected month's full range should be set correctly under any regional settings.

Right now Cmonth_SelectedIndexChanged takes the selected index plus one as the month and the year from Sdate. It then builds strings like "1/2/2024" and "29/2/2024" and passes them to DateTime.Parse. That call uses the current culture, so the day-first layout only works where the culture expects day/month/year. Under a month-first culture, "1/2/2024" becomes 2 January. The end string, for example "29/2/2024", has no valid month 29 and throws a FormatException. Any culture with another separator or field order breaks in a similar way.

Since I already have the year, month and day as integers, the string round trip is pointless. Constructing new DateTime(iy, i, 1) and new DateTime(iy, i, DaysInMonth(iy, i)) avoids culture entirely. Passing an explicit day-first format to ParseExact would also work, but it keeps a needless conversion. The summary comment describes the string format and needs rewording. A test should run under a month-first culture and check that February 2024 gives 1 Feb to 29 Feb, and that a non-leap February and December both come out correct.